The calendar events processor tests rewrite the client secret and token files every time a test runs a scenario. That repeated setup is wasteful and may interfere when tests run close together. Credentials should be prepared once for the test class, not on every run.

Right now the shared Run helper in CalendarEventsProcessorTests calls CredentialGeneratorTests.WriteSecretAndToken before writing the calendar JSON and building a CalendarEventsProcessor. So every test rewrites the same credential files. The calendar file does differ per test, but the secret and token don't. The class already uses static readonly fields to start the HttpListener once, so a static constructor is the natural place to write the credentials a single time. I'm choosing that over per-test fixture setup because it matches how the server is started and keeps Run focused on the calendar contents.

I need to make sure the static constructor runs before any Run call. It does, because any static member access triggers it. The helper itself may also need a look, to confirm the files it writes stay valid for the whole run and that no test deletes or changes them. The existing tests should still pass unchanged. That is what shows credentials written once are enough for every scenario.